Several catch blocks in the Logic.Link classes copy Errors.DataProcessingError into a throwaway local before passing it to the success callback. This is noise that makes the handlers longer than they need to be. The handlers should read plainly, with behaviour unchanged.

Right now each of the four catch blocks in this file declares a String msg, assigns it Errors.DataProcessingError, and then calls success.Invoke(true, msg). The local carries nothing: it is never changed or reused, so passing Errors.DataProcessingError straight into the callback is equivalent. The same pattern, with a local named messageError, appears in the Logic.Workflow handlers, and a Logic.DBContext method has similar temporaries around its return values. I'm tidying those together so the style stays consistent.

I'm not touching the unused exception variable e, and the callback arguments stay (true, Errors.DataProcessingError), so callers see exactly the same values. This is purely a readability cleanup with no behaviour change. If there are tests, they should confirm that when a handler throws, success is still invoked once with true and the DataProcessingError text.